The local signing service that NorleBex runs for clients (a POST to /signDocuments on port 7994) has no automated tests. Nothing checks that each document in a request gets a valid signature, that both MCDR and e-seal signer types work, or that a request with no Authorization header falls back to the PIN already accepted at login. Nothing checks the error replies either. I want end-to-end tests that call the real endpoint over HTTP and verify the returned signatures against the documents' canonical text, so that regressions in signing or in error messages are caught.

The test class already drives the app through AppFixture: it logs in through the real login form with AppFixture.Pin and waits for Home to become visible. Once that has happened, the app should be serving /signDocuments on port 7994. Each test is a client of that endpoint, so I need a small Post helper. It sends the raw body, and when an authorization string is given it adds that string, base64-encoded, as the Authorization header. It returns the response text whatever the status.

For the success test I build a body with two documents. Each document has a nested issuer, escaped quotes in the name, an array of invoice lines and decimals written as 10.50 and 13.50, because that is where canonical serialization tends to go wrong. I send it three times: with "MCDR:" plus the PIN, with "ESEAL:" plus the PIN, and with no header. Each time I expect two signed documents back, each with exactly one signature of type "I". For the check, I parse the sent documents with RuleTests.Parse, which keeps decimals as they were written just as the server does. I feed EISUtils.Serialize of each one as detached content to a SignedCms, decode the returned value and call CheckSignature(true). That shows the signature covers the same canonical text the server computed, not just that some blob came back.

The error test pins down the exact message texts. With TokenPin cleared and no header, the reply should say NorleBex is not logged in. A body without "documents" should name the missing element. A wrong PIN such as 9999 should be reported as incorrect. A request to 127.0.0.1 instead of localhost with no header should get "Invalid Authorization". I match with Contains rather than equality, so the response envelope can change without breaking the tests.

One edge case still needs a look. The error test sets PropertiesUtils.Instance().TokenPin to null, and the no-header case in the success test depends on a stored PIN. Whether those two tests can run in either order depends on how the fixture and login restore the PIN, so I should check that before relying on it. The wrong-PIN request may also count against the token's retry limit, which is another thing to keep in mind with a real or emulated token.